The adjustment-function entries (tooltip, label, support check) in the view model still key off the old AF correction value. The AF adjustment (pinto) item therefore shows no tooltip or label and never reports as supported. The view model should recognise the renamed adjustment function so the item displays and behaves correctly, for example on the function description page.

In this view model, three switches over `adjustFunc` each handle a single case, `AdjustFunc.AF_CORRECTION`. One shows the tooltip built from `Resources.Adjustment_AfRevision`, the lens's AF explanation and type name, and the revision description. One sets the label to `Adjustment_AfRevision`. One returns `BasicInfoViewModel.Current.isSupport_SettingAdjustmentPinto()`. The adjustment function the rest of the app now uses is `AdjustFunc.ADJUST_PINTO`. The new function description view model builds its adjust list from it, and the help URL lookup now switches on it. So these switches have to match that value, or the pinto item falls through with no tooltip, no label and no support.

I am only swapping the case label in each switch. The bodies stay as they are, since they already describe pinto adjustment, and adding a second case for the old name would just keep a stale value alive. Whether `AF_CORRECTION` still exists, or is used anywhere else, still needs a look. A test should check that `ADJUST_PINTO` gives the AF revision label and tooltip, and that its support follows `isSupport_SettingAdjustmentPinto`.